The US exception and special tax set-up screen on the client cannot calculate its tax lines. The Canadian screen can already ask the sales tax set-up service for its expense tax lines, but nothing serves the US side. That side needs two things: the sales tax lines for a tax code, date, net amount and company, and the expense tax lines for a tax code, date, total amount and company. Both should come back as rows from the existing stored procedures in the database. Until this exists, the US screen has no way to show the tax a transaction would carry.

The LINQ to SQL data context for sales tax set-up already maps a few procedures as functions. The nearest model is GetExpenseTaxLinesCanada. It is decorated with FunctionAttribute naming the dbo procedure and takes nullable TaxCodeId, Date, TotalAmount (Decimal(18,2)) and CompId parameters. It calls ExecuteMethodCall and casts the return value to ISingleResult<EffectiveTaxExpense>. The domain service wraps that call as an IQueryable query, and the generated client context exposes it. Nothing is mapped for dbo.GetSalesTaxLines or dbo.GetExpenseTaxLinesUS, so the US screen has nothing to call.

I'll add two function mappings to the data context in the same shape as the Canadian one. GetSalesTaxLines maps dbo.GetSalesTaxLines. Its amount parameter is NetAmount, not TotalAmount, and its rows are EffectiveTax rather than EffectiveTaxExpense. GetExpenseTaxLinesUS maps dbo.GetExpenseTaxLinesUS with TotalAmount and EffectiveTaxExpense rows. I'm copying the generated style, including global-qualified attributes, nullable parameters and the MethodInfo.GetCurrentMethod reflection call, rather than writing ExecuteQuery with raw SQL. That keeps the mapping visible to AttributeMappingSource and consistent with the designer output. The parameter names must match the procedures exactly, so I still need to check the procedure definitions for NetAmount versus TotalAmount.

Elsewhere, the domain service needs two query methods that call these and return AsQueryable(), and the client context has to be regenerated for GetSalesTaxLinesQuery and GetExpenseTaxLinesUSQuery. The existing Canadian test should become a theory over all three operations. For each one, it should pin down the query's associated type, the mapped name "dbo." plus the operation name, the ordered parameter names TaxCodeId, Date, the amount name and CompId, and the single result row type. A wrong amount name or row type would then show up in the test rather than at run time against the database.